Currency ids are written as bare numbers across the game code. Coin data initialisation seeds ids 1 and 2, and street setup picks gold ids 1, 3, 4, 5 and diamond id 2. Nobody can tell which currency a number means, and one typo would silently point at the wrong wallet. The ids should read by name everywhere, while their saved values stay exactly the same.

InitCoinData makes sure two coin entries exist. For each of keys 1 and 2 it checks the dictionary from GetAllTypeCoinlData, and if the key is missing it builds a CoinBaseData, attaches the dirty recorder, gives it count "0", and adds it to both the dictionary and AllTypeCoinDataList. The street code uses the same ids for StreetGold and StreetDaimond, and nothing ties the two places together except matching numbers.

I'm switching both call sites to shared named constants on Define: CURRENCY_SEVEN_GOLD and CURRENCY_DIAMOND here, plus the east, long and sky golds used for the streets. I'm not making an enum. The ids are stored as ints in dictionary keys and saved data, so constants need no casts. The values must stay 1 and 2, or existing saves will get duplicate or orphaned entries. The same cleanup covers the ad placement strings, the lion speed-up states (which move to the MakeFoodSpeedUpState enum cast to int), and the guide method argument. A test should check that a fresh InitCoinData creates exactly keys 1 and 2, and that calling it again adds nothing.